When a surround track's data model is created, its angle, center, LFE and LFE-only values show the defaults instead of the values the track already has at the playhead. The model should start out showing that track's real surround settings, so the editor reflects what is stored.

In the `SurroundTrackDataModel` constructor, `TimelineModel` is assigned first, before `TrackIndex`, `_getKeyframeSnapRange` and the surround fields. The constructor then sets those fields to defaults: `_angle` to 0.0, `_center` to 1.0, `_lfe` to 0.0 and `_lfeonly` to false. The `TimelineModel` setter probably subscribes to the timeline and reads this track's values at the playhead into those same fields. If so, the defaults overwrite whatever it reads. The read also happens before `TrackIndex` is set, so it would target the wrong track.

My fix is to assign `TimelineModel` last, with a short comment explaining the ordering. I could instead call an explicit refresh at the end of the constructor, but the setter already does that work, so reordering is the smaller change. The setter's exact behaviour still needs a check to confirm that it reads these fields. A test should build a timeline whose track has non-default surround values at the playhead, then assert that a new model reports those values for that track index and not the values of another track.